In DailyBonusManager, the local array used to reset the seven days of mission progress is named `maxMission`, both in the first-run setup and in the "Set New Mission" reset. The name suggests a maximum or target count, but the array is a fresh zero-filled slot of six entries that clears each day's progress. Anyone reading or extending the daily mission logic can easily mistake it for a limit. The code should read as what it does, clearing each day's data. Stored keys, array size and runtime behaviour must stay exactly as they are.

In two places the manager resets the weekly mission state. One is the branch taken when the "IsFirstMission" pref is 0. The other is the path that logs "Set New Mission" and clears "IsRewarded" and "IsRewarded300Point". Both build a new int array of length 6, call it `maxMission`, and write it through PlayerPrefsX.SetIntArray to the keys "Day1" through "Day7". A freshly allocated C# int array holds only zeros, so the effect is to wipe each day's six progress values. Nothing about it is a maximum.

The only problem is the name. Nearby there are other arrays, such as `countMission` of length 7 and `content` of length 6, so a reader trying to tell progress from targets gets misled. I'll rename the local to `emptyDay` in both places. That says it is a blank per-day record. Because it is a local variable, no serialized field, inspector value or saved key depends on its name. PlayerPrefs keys and array lengths stay the same, so existing saves load as before.

I considered pulling the repeated seven SetIntArray calls into a shared helper or a loop over the day index, since both sites are identical. That is a bigger structural change than the task needs and would mix a behaviour-neutral rename with refactoring. I'm keeping the edit to the identifier only. Both sites already write the same array instance to all seven keys, and that stays as it is. Any later deduplication can be a separate step.

There's nothing else in the file to update, because each `maxMission` is scoped to its own method. A test here would mostly guard against regressions. After either reset path runs, "Day1" through "Day7" should each read back as a six-element array of zeros, and "DayMission" should be 0 after the first-run branch.